Variable jump delay is wrong for short jumps: the delay ratio truncates, so short jumps get no proportional delay, and very long jumps can wrongly count as short. Also, after Clear, newly added commands are never processed. Both should behave correctly.

For a JumpAbs with variable jump delay on, a jump counts as short when distance is nonzero and below dblSlope, and it gets a delay in proportion to its length. Today the code first computes (dblJumpDelay - dblIntercept)/dblSlope, and the existing comment says that is integer division on shorts. With a delay of 50 and a slope of 100, that ratio is 0, so every short jump gets a delay of 0. I will multiply distance by the delay range first and divide by dblSlope last, so a 10-unit jump gets 5. The short-jump test also casts distance to short before comparing it. A jump from -20000 to 20000 wraps to a negative value, counts as short, and gets the wrong delay. I will compare distance directly. The test should pin down that distances 0, 10, 20010 and 40000 give delays 50, 5, 50 and 50.

Clear empties m_lstInstructions and resets objIndex, but it leaves m_bProcessCommands set. Because of that, commands added after a Clear are never processed. Resetting the flag to false in Clear fixes this. A test should check that adding a LongDelay, clearing, and adding the same LongDelay again gives the same ToBytes output.